In the equation display, the code that shrinks superscript and subscript characters passes the font size as a cast of a double literal. That is clutter. The size should be written in the idiomatic form for a float, with the rendering left exactly as it is, as part of a wider cleanup of redundant code.

When the equation is formatted in richTextBoxRownanie, the upper-index loop sets SelectionCharOffset to 5 and the lower-index loop sets it to -2. Each loop then replaces SelectionFont with a new Font that keeps the current font name and uses a size of (float)7.0. The cast is legal but noisy, because C# has a float literal suffix. Writing 7.0f states the intent directly and yields the same constant, so the Font constructor receives the identical size. Adding a named constant shared by both loops is an option, but it goes further than this tidy-up calls for.

This fits the same sweep through other files: dropping a duplicated Maksimum = true, and removing the local copies of parameters such as probabilities, _wariancjaResztkowa and _wariancjaPowtorzenia. There is no behaviour to test beyond confirming that the indices still render at size 7 with the same offsets.